HavSameNumber on the system log reports "no duplicate" whenever its lookup fails, for example when the table is missing or the connection breaks. A number that was never checked then gets saved as if it were free. A failed check should count as a duplicate instead.

HavSameNumber builds a query for rows in Xt_SystemLog whose HNumber matches and whose HItemID differs from the current one. It returns false when no rows come back. The whole thing sits in a try, and the catch also returns false. So a query that throws is indistinguishable from a clean "number is free", and a caller probably goes ahead and saves. I only want to flip the catch to return true, so any failure blocks the save as a possible duplicate. The normal paths stay the same: zero rows gives false, rows give true. Letting the exception escape would also work, but callers expect a bool and may not handle a throw. I also need to rewrite the comment above the query, which currently describes the false behaviour.

The test fixture's comment on AFailedStatementReachesTheCaller says both DeleteByID and HavSameNumber turn the exception into false, so that wording needs correcting too. I'll add a test that points the private oCN field at the K3 connection through reflection. That database has no Xt_SystemLog, so the query fails there, and the test asserts that HavSameNumber(9, "WMS-009") returns true.